In the friends communication service interface, the `userId` parameter on `CreateInvitationAsync` and on the `AcceptInvitationAsync` overload that takes a `source` does not say whose id it is. Callers and implementers need the signature itself to say that this is the invitation's receiver.

Today `CreateInvitationAsync` and the `source`-taking `AcceptInvitationAsync` both take `string userId`. In an invitation there are two users, the sender and the receiver, so that name leaves it to each caller to guess which one to pass. I am renaming it to `receiverId` on those two methods. I am also renaming that `AcceptInvitationAsync` overload's `token` to `stoppingToken`, probably so it matches the name used by its implementation. Parameter names are not part of a C# signature, so implementations still compile unchanged. The one real risk is a caller that uses named arguments such as `userId:` or `token:` against the interface type. I still need to search for those.

I am leaving the `source`-less `AcceptInvitationAsync` and both `DeclineInvitationAsync` overloads alone for now. What their `userId` refers to still needs a look before I rename it, since it may not mean the receiver there. No behaviour changes. A build of all call sites is the real check. Existing invitation tests should pass without any change.